The begin scene tests leave two behaviours unpinned. The first is a new player who types a traditional-Chinese nickname such as 諸葛亮. That player should reach the camp and have the name stored in simplified characters (诸葛亮). The second is the background-music toggle in the settings popup. The tests should confirm that closing the music really stops it and opening it really starts it again, not only that the preference is saved. These are the two paths where a player notices when something goes wrong.

Today the settings test taps btnCloseBGMusic and then btnProducer in a single Play call. It checks only that the Credits label appears and that PlayerPrefs "BGMusic" is 0 on the next launch. Nothing checks whether any sound stops. The host setup now gives the start page and the camp their own "Music" AudioSource, exposed as _musicAudioSource, with the Sound/music clip. GUIMain keeps using the other source for button sounds, so I can read music.isPlaying directly. I split the Play call: Play returns the Runner, I grab GUIStartPageEventHandler.Instance._musicAudioSource after opening settings, and I assert it is playing. Then close makes it stop, open makes it play again, and a final close lets the existing persistence assertion still hold.

For the nickname I add a fresh test. It waits, taps into the login, taps the nickname field, types 諸葛亮 and taps btnRegisterNickname. Then it asserts that EngineHost.CurrentScene is Rfo_chi_camp and that Inventory.mainInstance.playerName equals 诸葛亮. Checking the stored name, not just the scene change, pins the conversion itself. Where the conversion happens still needs a look, but the test does not care.